Nearly every form reaches the database through its own helper, each with a different name and possibly a different way of building and opening the ODBC connection: the main form uses obtconexion(), and others use cConexion.cn(), modulo.conectar, CONEX() and more. Changing the database means hunting down each of them, and forms can end up disagreeing about where they connect. The whole application should get its connection from one shared place. That place should read the connection string from the application settings and hand back a connection that is already open.

In the main form, the delete path in the first handler, btnActualizarRegistro_Click, btnModificarDatos_Click, btnBuscarDiferenciaFecha_Click and btnImprimirRequisicion_Click all get their connection from obtconexion(). Other forms each call a helper of their own. I still need to check whether these helpers read the same connection string and whether they all return an open connection. The form code runs commands straight away without calling Open, so it probably expects one that is already open. The real cause is that the connection is defined in many places. So the fix is one module function that builds an OdbcConnection from My.Settings.CadenaConexion, opens it and returns it, leaving the caller to close it. I prefer this to keeping obtconexion() and making every other form call it, because that name belongs to this one form and would not read as the shared entry point.

In this file the change is only the call at each site. The Using blocks stay as they are, so disposal still happens at End Using. The first handler declares its connection with Dim under On Error Resume Next, not with Using. The new function opens the connection inside itself, so if the open fails, the exception goes to the caller. There On Error Resume Next swallows it, and conexcionSQL is probably left as Nothing. I should check that this is no worse than with obtconexion().

Once no form calls obtconexion() or the other old helpers, they can probably be deleted, but I need to search the project for any caller still left. A test should check that each handler gets an open connection built from the configured string. It should also check that a bad string in the settings fails in the same way for every form.